Cross sections cannot be loaded on a SQLite project. Listing, opening or building the Cross Sections tree fails when the service reads section rows, because the ID and Project columns do not come back as the exact integer type the code expects. Loading saved cross sections should work the same on any database backend, so the viewer and project tree can be used and tested on a SQLite project.

The cross-section service fills each CrossSectionFile from a DataRow in three places, and each one takes the ID and Project columns with a direct (int) cast. An unbox-cast only works when the boxed value is exactly an Int32. SQLite probably returns integer columns as Int64, and then the cast throws InvalidCastException. So listing, fetching by id and building the tree all fail as soon as any row exists. I plan to use Convert.ToInt32 instead. It accepts Int16, Int32, Int64 and decimal, so it does not depend on the provider. The other choice would be to normalise column types at the query layer, but that would touch shared code well beyond this service.

I need to change all three spots so the paths stay consistent. Name, Path and FolderID already go through ToString() and the empty-string check, so they can stay as they are. A DBNull in ID would still throw, but these are key columns. A test should run on a SQLite project: save a section from the viewer, rebuild the tree, and reopen the section. That exercises these conversions.